MainForm's code is hard to follow because its names say the wrong thing. The field that holds the hex editor control is named as if it were a configuration store. The handler that asks the user for an offset and jumps there is named as if it only redraws the view. Helpers across the form's other parts have short, meaningless names too. Anyone changing the hex editing or logging code has to work out what each name really means first. The names should describe what the code does, and nothing the user sees should change.

Today `configStore` is the object MainForm asks for `GetSourceBytes`, `GetEditedBytes`, `CurrentPosition`, `TrySetPosition`, `EnsureRowVisible`, `GoBack`, `GoForward`, `Redo` and `LoadBytes`. That is the hex editor control, not a store of settings. `RefreshView` does not refresh anything. It returns early unless the edit tab is selected, and again if the source buffer is null or empty. Otherwise it calls `SettingsDialog.PromptValue` with an upper bound of length minus one and the current position. On Ok it moves the position and scrolls the row into view. In other words, it is a "go to offset" action. The local that receives the prompt result is just `num`.

The cause is plain naming: nothing in the logic is wrong. I will rename the field to match the control and rename the method to say it jumps to an offset. The prompt result becomes `offset`, which matches the parameter name `SelectOffset` already uses. In `WndProc` the temporary `msg` is declared and assigned on separate lines and used once, so I will compare `m.Msg` directly. The condition still requires that message value, `BaseForm.ActivateOnSignal`, and a non-zero `WParam`. `base.WndProc` is still called on every path.

I considered adding a well-named property that forwards to the old field, so fewer places need to change. That would leave two names for one object, and the misleading one would keep spreading. Every use is inside MainForm's partial class, so a straight rename is cleaner and leaves no trace. The same goes for the helpers in the other partial files. `qb` becomes a logging method, `CC` shows an error, `SP` answers whether an operation can start, and `deviceList` is really the log list. Each is renamed in place rather than wrapped.

Behaviour must stay identical, so I need to check that the edge cases are untouched. The null or empty buffer check still runs before the prompt, so the dialog never opens without a valid offset. The last argument to `PromptValue` is still the negation of `hexVewOffsetDecimal`. I am leaving that setting's spelling alone, because it is a persisted settings key and renaming it would probably break saved settings. In `SelectOffset`, the position moves and edited bytes reload only when the offset differs. `Refresh` and `EnsureRowVisible` still run on every call. The mouse handler still compares against the same `Module.KjQ` constant before it triggers the jump. I am not touching those values.

Beyond this file, the field declaration and any event wiring for the hex control live elsewhere. They probably sit in the designer file and must be renamed together, or the build breaks. The other MainForm parts that call `GetEditedBytes`, `RaiseDataChanged`, `FormatBytes` and `UpdateData` need the new field name. Every caller of the logging, error and can-start helpers needs the new names. That includes `Dialogs.YD`, which becomes a clearer message method. I should also search for reflection or string-based lookups of these names, though I expect none.

Since nothing functional changes, the compiler is the main check, and a test should pin down what must not move. The go-to-offset action should do nothing off the edit tab or with an empty buffer. When it does prompt, the upper bound should be length minus one. Selecting the current offset again should not reload edited bytes, but should still refresh and scroll. Closing a file should clear the current file before the title updates, then load a null buffer.